The names in the `MetaType` flags enum read badly at call sites. Each flag selects a whole collection of types, yet most names are singular: `AccessType`, `DataType`, `EventStatusType`, `UnitType` and `TransformType`. The combined mask is called `Administration`, and the empty value is called `Undefined`. `ExecutionMethod.ResetCache` is also wordier than it needs to be. I want the types manager and its callers to use plural collection names, `All` for the combined mask, `None` for the empty value, and `Reset` for the reset notification. Behaviour must stay exactly the same.

The types manager chooses what to show and what to reset from a flags value of `MetaType`. `ShowTypesManager` defaults to `MetaType.Administration & ~MetaType.AccessType`. It masks away `LinkMetaType` and returns Cancel when `(int)(type & Administration)` is not positive. `ResetTypes` then checks each flag with `HasFlag`, clears that flag's cached list and selection, and raises an event carrying `ExecutionMethod.ResetCache`. The behaviour is fine. The trouble is the vocabulary. A singular name like `MetaType.DataType` sits next to the `DataType` class and the `DataTypes` property, so `case MetaType.DataType:` followed by a cast to `DataType` is easy to misread. `Administration` does not say "every manageable type", and `Undefined` does not say "no flags".

I will rename the members themselves rather than add plural aliases beside the old ones. Aliases with equal values would let both spellings compile. `ToString` on such a value could then print either name, which matters wherever these names end up in text or logs. The codebase would also drift into using both spellings. Renaming outright makes the compiler list every call site that needs updating. I will do the same for `ResetCache` → `Reset` on `ExecutionMethod`.

In this file the renames run through the `ShowTypesManager` default and guard and the `ResetTypes(MetaType.Transforms)` call after the modal dialog closes. They also cover every branch of `ResetTypes` and the `ExecutionEventArgs` constructions in `ResetUnits` and `ResetSystemUnits`. Some names already say what they mean, and I leave them as they are: `LinkMetaType`, `DataSupplierMetaType`, `DataPackageMetaType`, `DataSubscriptionMetaType`, `DataOutputFileMetaType`, `NotificationEventType` and `AlertGroupType`. Beyond this file, the enum definitions have to change. So do `EnumTypeList`'s comparisons, the selection dialog's `switch` on `_MetaType` and its `None` check, and the tree-building code that tags nodes. Every event subscriber that compares against `ResetCache` also needs a look, because a missed comparison there would fail to compile rather than misbehave.

The numeric values must not move. The tree stores `MetaType` values in node tags. The closing code treats the root's `None` tag as "nothing selected". Anything that persists grid state or settings by value would probably break silently if a value shifted. The renames therefore have to be names only, with `All` keeping the exact bit pattern `Administration` had.

I have to keep the subtler paths intact:
- **Event status recursion:** resetting `EventTypes` also resets `EventStatusTypes`, but only recurses when the status flag is absent, so the status reset never runs twice.
- **Units:** resetting `Units` also calls `ResetSystemUnits`, which raises its notification through the three-argument `ExecutionEventArgs` constructor.
- **Link-only request:** a request for only the link sub-handler flag is cleared to nothing and still ends as Cancel.
- **Modeless path:** this path returns without clearing anything.

Tests should pin down the following:
- Each single flag other than `EventTypes` and `Units` passed to `ResetTypes` nulls its caches and raises exactly one notification with `ExecutionMethod.Reset`.
- `EventTypes` alone also triggers the event-status reset once.
- `EventTypes | EventStatusTypes` triggers the status reset only once.
- `Units` raises both the unit-list and system-unit notifications.
- `ShowTypesManager` called with only `LinkMetaType` returns Cancel.
- The default argument still excludes access types.
- The integer values of the renamed members, including `All` and `None`, equal those of their predecessors.